The text editor control's type name in the TextEditor namespace no longer fits how the code refers to it, and a UiHelper length helper's name does not say which length it returns. Every caller should use the new names so the project builds and reads consistently.

Right now this file refers to the editor control as TextEditor.TextBoxEditor in one place. One is the error path that cancels the event args and posts a message through editor.BeginInvoke when IsClosing is false. The helper is used in the match routine. It reads a span with Buffer.GetTextSpan and compares it with the expected text. On a match it sets a caret selection whose length comes from UiHelper.GetTextLength(ref found), then clears the selection at 1. I am renaming the control type to EditorBox and the helper to GetDisplayLength. The caret selection length should be the displayed width of the found text, which fits next to CaretCharWidth. Whether the helper's result itself changes still needs a look.

The rename touches many files. DiffView's fields, constructor and accessors change, and so do GetMatch, the preview-invalidated handler and the error-position code. The menu file drops its using XmlEditor.TextEditor and writes the qualified TextEditor.EditorBox everywhere, probably to match the other files and to avoid a clash with a bare name. I still need to check the files I haven't opened for leftover references, including the `as` and `is` casts on menu item tags. A build catches missed references. A test should check that a matched replacement still selects the found text with the same length as before.